When the console shares one cached service client across threads, for example the host refresh and a view calling at the same moment, some calls never return. Under Mono the duplex client loses a reply when two threads call one channel at once. The reply ends up at the callback dispatcher as an operation '*' with no invoker, and the caller waits forever because the operation timeout is set to the maximum. Every call from any number of threads sharing a cached client should get its answer, with no hangs.

Each client factory opens its channel factory and calls CreateChannel. It sets OperationTimeout to int.MaxValue milliseconds, opens the channel and caches the result, and any thread may then call it. Mono's duplex client matches incoming replies to waiting calls through a queue it does not lock. When two calls are in flight on one channel, a reply can go to the wrong place. It reaches the callback dispatcher as an operation '*' with no invoker, and the original caller blocks for the whole timeout, which in practice is forever. The service answers a session's calls one at a time anyway, so serializing calls on the client side costs nothing real.

Putting locks at every call site would scatter through many factories and is easy to miss on the next new one. Instead I'll wrap the channel once where it is created, in the shared base class, with a RealProxy over the channel's interface type. Its Invoke calls the real channel by reflection. Only methods marked OperationContract run under a lock on the proxy. Everything else passes straight through unlocked: the OperationTimeout setter, Open, Close, and the other IContextChannel members. That keeps Close or Abort free to run while a call is stuck. Exceptions thrown through reflection arrive wrapped in TargetInvocationException, so I'll unwrap them into a ReturnMessage carrying the inner exception, and callers see the same fault types as before. Ref and out args are passed back as well.

Every factory that creates a cached channel has to switch to the wrapper, including the one that casts the channel to IContextChannel. That cast still has to work through the transparent proxy. A test should have several threads share one cached client, meet at a Barrier before each of many calls, and assert that every task finishes within a bound instead of hanging.